In the mode screen, the header after the first difficulty's level grid is placed using a fixed row height. The next header already follows the configurable level size. If that size changes, the first header drifts out of line. Both should stay aligned.

When a mode is shown, the code places child 2 of Modes_List below the first level grid. The offset is 481 plus the number of four-wide rows times a hard-coded 135. Child 3 is placed with 581 plus a count-based term times `levelsize`. So the two headers depend on different row heights. If `levelsize` is not 135, the first header sits in the wrong place. I'll use `levelsize` in the first expression too, so both follow one value. I won't add a second constant.

While here, I'm dropping the explicit float cast inside the second `Mathf.CeilToInt`. The int sum converts to float on its own, so behaviour doesn't change. This matches the tidy-up elsewhere that removes redundant `.transform` and `GetComponent<Transform>()` calls. A check should confirm that child 2 sits exactly `levelsize` per row below 481 for level counts of 0, 4 and 5. The rounding order in the second header's formula deserves its own look later.